The config serialization code is full of casts that convert values to the type they already have, such as a float written as a float, a byte read into an int, or a null cast to a class type. The clutter makes it hard to spot the conversions that do matter, like enum-to-byte writes or the period-times-ten ushort writes, when reviewing the binary layout. I want these redundant casts cleaned out across the config classes. The bytes written and the values read back must stay exactly the same, so existing config files and devices keep working.

In the main config writer, fields commented as uint8, such as TachoPulses and WheelPulses, are written with a byte cast. FinalDriveRatio gets a float cast, RpmGearCalcThreshold a short cast, and curve Y points a float cast. On the read side, ReadByte results are cast to int before assignment to ints, GearTolerance gets an int cast on a ReadInt16, and curve X points get a float cast on a ReadInt16. The same pattern runs through the condition, logging, CAN channel and channel definition classes. None of this is a bug. It is noise that hides the conversions that do shape the format.

The risk is that BinaryWriter.Write chooses its overload from the static type of its argument. Dropping a cast is only safe when the expression already has the target type. Before removing each one, I have to confirm the declared type. TachoPulses and WheelPulses must be byte, FinalDriveRatio float, RpmGearCalcThreshold short, and Points[i].Y float. The same goes for PreOffset, Scale, MinimumValue, AlarmThreshold and the rest. If any of these is an int or a double, removing the cast would silently change the written width. Where the types differ, the cast stays. Enum casts like (byte)this.EngineSpeedType are real conversions, so they remain, as do (ushort)(validationPeriod * 10) and the outer (float)Math.Round wraps, since Math.Round returns double. Read-side removals are identity casts or widening assignments from short or byte to int or float, so the values are unchanged. The existing note about X coming back negative above 32767 still holds.

Comparisons like value != (float)0.0 become value != 0, which is the same test for a float. In the CAN value calculation, (val - PreOffset) still promotes to float as long as PreOffset is float, which I should check. For a test, I would serialize a representative config with curves, CAN channels, alarms and logging, and assert that the byte output is identical to the output of the current code. A round trip through FromBinary should also give equal values.